The JetRadar master XML builder has several faults. If one itinerary's flight data cannot be bound, processing of that itinerary carries on anyway and the whole run usually fails. When an exception aborts the build, the master XML file is left open. Travel times with single-digit minutes are encoded wrongly, so 5h05m reads as 5.5, the same as 5h50m, and markup rules see the wrong duration. The IM marketing-media variant markup also closes its element in the wrong place. The feed should skip bad itineraries, release the file on failure, and report durations and variant structure correctly.

In `getMasterAirDetails` the `XmlTextWriter` is declared inside the try block, once the dataset's Itinerary and Sector tables are loaded. The catch block logs the stack trace, clears `momondoFinalMaster` and returns false, but it cannot reach the writer. Any exception partway through the itinerary loop therefore leaves the file stream open on `MasterAirDetails_TP` plus the suffix. That probably locks the file for the next attempt and leaves a truncated document on disk. I'll declare the writer as null before the try, assign it where it is created now, and close it in the catch when it isn't null. A `using` block would be tidier, but the writer is already closed on the success path further down, and I don't want to restructure a method this long.

`BindFlightDetails` swallows its own exceptions and returns nothing. When the `CopyToDataTable` calls throw for one itinerary, for example because no rows match, the loop goes straight on to `dtDepartFlight.Rows[0]["AirV"]`. It then works with tables that are stale from the previous itinerary or never populated. So one bad itinerary either yields a row with mismatched data or throws into the outer catch and kills the whole feed. I'll have `BindFlightDetails` return true at the end of the try and false in its catch. The loop will `continue` on false, so that itinerary is skipped and the rest are still written. The method still logs the error itself, so nothing is lost in diagnostics.

Travel time is turned into a decimal by joining hours, a dot and minutes as strings. With minutes below ten, 5 hours 5 minutes becomes 5.5, which can't be told apart from 5 hours 50 minutes. That value, as `depTravelTimeStr` and `retTravelTimeStr`, probably feeds the markup calculation, so markups keyed on duration come out wrong. Formatting the minutes with "00" fixes the encoding. The same fix is going into the TP master XML builders alongside this one, and all of those also switch the minute calculation from Floor to Round. I haven't confirmed how `hrs`, `mins`, `hrsRet1` and `minsRet1` are computed in this file, so I need to check that separately. If minutes can round up to 60, the "00" padding alone won't give a valid value, and that is worth a look.

In the momondo string builder, the IM branch writes the variant with its departure segment and then emits `</variant>` immediately. The variant element is probably closed again further along, after the return segment or other children are appended. As it stands that gives malformed or wrongly nested output for IM. I'll drop the closing tag from that branch. Before settling this I need to read the else branch and the code after it, to confirm exactly one `</variant>` is written per variant for both media types.

Edge cases: if every itinerary fails to bind, the loop writes no entries and the method should still produce an empty but well-formed document. Durations of exactly zero minutes must come out as ".00", not ".0". The writer close in the catch must cope with the writer never having been created, which is why the null check is needed.

Tests should cover several cases. One dataset has a single itinerary whose fare-basis lookup yields nothing, and that itinerary must be skipped while the others appear. A forced exception mid-loop must leave the file deletable or reopenable. Durations such as 305 minutes must encode to 5.05. The IM output must parse as XML with properly nested variant elements.